The install-queue test only exercises the case where every package is already on the site when the download starts. The download retry path is never covered, so a regression in retrying a failed fetch would go unnoticed. The test should prove that a package missing on the first attempt is picked up by a retry and still handed to the installer.

Right now InstallQueueHandsFoldersToInstaller zips the Bookman fonts into bookman.zip on the test site before anything else. It then copies CAFontInstaller.exe to setup.exe and queues the ZIP and EXE downloads. Because the zip is always there, the first download attempt succeeds. That means nothing checks that the downloader retries after a failure. The cheapest way to reach that path is to delay the zip's appearance instead of adding a failure hook to the downloader. I'll start a background thread that sleeps 1000 ms and then calls Zip, so the first fetch of bookman.zip probably fails and a later retry finds the file.

This relies on the retry interval and count outlasting the one-second delay. I still need to check PackageDownloader's retry settings so the test doesn't become flaky. The existing assertions that folders reach the installer should stay. They now pin down that a retried ZIP download ends up in the install queue.